The terminal's debug view crashes when the device sends an empty line or a lone "<", because the line handler assumes at least two characters. Such lines should display cleanly instead: an empty line as a plain green line, and a lone "<" as a red "< ".

Right now the receive handler reads line[0] before checking the length, so an empty line throws. When a line starts with '<', it appends "< " in red and then calls line.Substring(2, line.Length - 2). For a one-character "<" that is Substring(2, -1), which also throws. The colour choice that reads the third character sits inside its own branch, which probably guards its own length, but I'll check that. My fix is to guard the '<' test with line.Length > 0, so an empty line falls through to the green branch. Then I'll use Substring(Math.Min(2, line.Length)) so a lone "<" appends nothing after the red "< ".

The SplittedTerminal's left box has the same two crashes, so it needs the same fix. A test should feed "\n" and "<\n" along with the existing coloured lines to both the Terminal and the SplittedTerminal. It should then assert that the text reads "...\n\n< \nplain\n" and that the colours are unchanged.